The geometry code uses a point and vector type whose name is easy to confuse with the common 3D vector types from standard and graphics libraries. The enum that labels a tool contact also has a name that hides what it means: it records which part of a triangle was touched (none, vertex, edge, facet, ball edge). I want both types renamed across the hit-testing code, with no change in behaviour, so the code is easier to read and the names cannot clash with other libraries.

In SegmentChain, each child is tested against a point raised by Offsets[ii] in Z. The code builds the offset either by casting a TrackedPoint to Vector3 or by building a new Vector3, then checks the child's facet or edge hit. If IsOnFacet agrees and TryRaiseMax accepts the lowered height, it stores a ColoredPoint3D tagged ContactKind.FACET or ContactKind.EDGE. IsOnFacet returns false at once when the stored style is ContactKind.NONE. None of this logic needs to change. Only the type names are the problem. Vector3 here is a class with project-specific helpers such as Normalize2D, AdjustZAlong and Length2D, so it probably collides with other Vector3 types wherever both namespaces are in scope. ContactKind really describes the topology of the feature that was hit.

I am doing a plain rename, Vector3 to Coord3 and ContactKind to TopologyKind, and not a using-alias or namespace qualification. An alias would leave the confusing name in every signature. Because the rename touches shared types, it has to go through everything at once: TriangleHitTester's TouchesBounds overloads and ComputeFacetHit, the ColoredPoint3D base class and its constructors, SphericalProfile, Segment, and probably other files. In this file I need to check that TrackedPoint's explicit conversion and its + operator are declared against the renamed type. Otherwise the cast or the addition will stop compiling or will bind to a different overload.

Enum member names and values stay the same, so any stored or compared style works as before. For a test, the whole project must build, and running the same triangles through the chain's facet and edge tests must give the same heights and styles as before the rename. That includes the NONE early-out in IsOnFacet.